The grid's combo-column data handling breaks on ordinary input. Sorting a column whose keys are mostly numbers fails or misbehaves as soon as one key isn't a number, such as a blank or text entry. Binding the combobox source to a value-type array like int[] throws an InvalidCastException, and so does assigning a non-array value through the property, even though the value has already been stored. These inputs should sort and bind cleanly, with numeric keys still ordered by value, so callers don't crash on ordinary data.

In the compare path for numeric keys, the code calls Convert.ToDouble on both strData values. A key that doesn't parse throws a FormatException. That lands in the surrounding catch instead of producing an ordering, so one bad key spoils the sort. I want to parse both sides with double.TryParse instead. When both are numbers I keep the value comparison, so "10" still sorts after "9". When only one is a number, I put the non-numeric one first. When neither is a number, I fall back to string.Compare so those keys still have a stable text order among themselves. A test should check 9 against 10, number against text in both directions, and two text keys.

In the dependency property callback, anything that is an Array gets cast to object[]. That works for string[] but not for int[], because array covariance doesn't cover value types. I'll try an `as object[]` cast first and keep the array as is when it succeeds. Otherwise I copy the elements into a new object array with Array.CopyTo, which boxes each value. Copying every array would also work, but it is wasteful for the usual reference-type case.

The ComboboxSource setter calls SetValue, which already runs that callback for arrays, and then casts value to object[] again. That cast throws for int[] or any non-array after the property is stored. I'll only make the explicit assignment when value is null or already an object[], and leave other arrays to the callback. A non-array, non-null value then leaves ComboDataSource unchanged. Tests should cover null, string[], int[], and a non-array object.